The test harness can't press the phone's hardware keys. Back, Menu, Start, the d-pad and Cross do nothing in the test scene, and the Xperia Play pad's hint buttons can't be checked. Tests should be able to drive these keys and see which pad buttons are lit.

Today the scene setup builds the GUI camera, the GUIManager and the PlayStation pad's fields, but no object reads keys. XperiaInput is a plain class that the manager creates eagerly. It only detects the model, so nothing routes Escape, Menu, Return, Pause or the arrows to the GUI. I'm turning XperiaInput into a MonoBehaviour that polls those keys in Update and registers itself with RailShooterManager in Awake. That means the scene has to create a GameObject for it next to the camera, before the GUIManager, because that is how a MonoBehaviour gets Awake and Update. A constructed instance gets neither.

The pad's buttons currently start active. For the host's show command to report only lit buttons, each child of m_playstationPad has to begin inactive, and the hints turn them on. Tests should pin down d-pad browsing and accepting, Back, Menu and Pause toggling, and the lit list once the pad slides into view.